The BizForm test classes sit in separate per-batch namespaces (P002A through P002E). Tests in one batch have to import another batch's namespace to reach shared helpers, and temp files carry batch prefixes. We want one flat test namespace so the suite reads as a single whole.

Today this test class, which drives InputCorpSupInfoForm through its own handlers, is declared in PelmeRia.BizForm.Tests.P002C. It carries a using for PelmeRia.BizForm.Tests.P002B, probably only to reach shared setup helpers that live in a P002B class. Those batch labels mean nothing to someone reading the tests. They also make every cross-batch reuse depend on an import. I will move the class into PelmeRia.BizForm.Tests and drop the P002B using, because the helpers will then share the namespace. Keeping the sub-namespaces and adding more usings would keep the artificial split, so I prefer the flat layout.

The other batches have to move in the same way, or the P002B helpers would stop resolving here. The temp-file prefixes in the export and import tests change to "BizFormTests-" at the same time. In one shared namespace, two classes with the same short name would clash, so I still need to check for that. No test logic changes. The main thing to confirm is that the project builds and that xUnit still discovers and runs every test under the new namespace.